When a card transaction that includes a cash withdrawal (saque) is printed and the printing pass has to be repeated, the printed value keeps growing. Each retry adds the withdrawal amount onto the transaction value again, so receipts and vouchers show inflated totals. The withdrawal should be added to the printed value exactly once per transaction, however many printing attempts happen.

In both printing routines, one for TransacaoAuttar and one for TransacaoCliSiTef, there is a do loop that walks the transactions and prints each one. The comment there says that in voucher mode the summed amount also becomes the voucher value. Whenever ValorSaque > 0d, the loop sets Valor to Math.Round(Valor + ValorSaque, 2). Valor is changed in place on the same object, and the outer loop can run again after a failure. So a second pass adds ValorSaque on top of a value that already includes it.

I want to track which transactions have already been adjusted. I'll declare a HashSet of the transaction type before the do loop and make the addition depend on set.Add returning true. This keeps the change local. I could save the original Valor and restore it at the start of each pass, but that needs more state and depends on knowing where every pass begins. A flag on the transaction class would leak into other code, and that object is probably persisted elsewhere. The set relies on reference equality, which is fine as long as the same instances are reused across passes. That is probably true, but Equals/GetHashCode overrides on those classes still need a look. The same fix applies in the QR and DTEF printers. A test should force a failed first pass and check that the second pass prints Valor + ValorSaque exactly once.